Several gameplay scripts have misspelled identifiers: the coin pool list in the coins factory and the generator's spawned-object field both use a doubled "Coinss", and the runner controllers have an "increrease" speed timer. The obstacle generator also keeps its starting distance in a field whose name suggests a time. These names slow down reading and searching. The wanted outcome is clear, correctly spelled names with no change in behaviour.

In CoinsFactory, the private pool list is named CoinssList. setCoins adds a coin to it while the Count is below max_Coins. getCoins picks a random index within the current Count, activates that coin and removes it. resetCoinsFactory clears the list. The only thing wrong is the doubled "s" in the name. I am renaming it to CoinsList, and every use sits inside this class. Since the field is private, no outside caller depends on it, so I can rename it directly instead of adding an alias or a wrapping property. Renaming the class or the coinsInstance property would break callers, so I leave those alone.

I am fixing the other misspellings of the same kind at the same time: CoinssGO in the generator, increreaseSpeed in the two controllers, and FTime, which becomes startZDistance. That last one actually holds the inspector value of zDistance and has nothing to do with time. All of these are private or local, so serialized inspector data should not be affected. I should still search the project for any leftover references. A check only needs to confirm that the project compiles and that pooling works as before: pooling stops at max_Coins, and getCoins returns null once the pool is empty.